The string and stream helper methods have cryptic names like wx, Ht and bv. Call sites throughout the library can't be read without looking up what each one does. These helpers should have descriptive names such as GetLatin1String, IsEmptyOrNull and Read, so the code says what it does. Behaviour must stay exactly the same.

In this file, four helper calls carry opaque names. StringHelper.wx turns the message digest and the payload content bytes into strings for the MessageDigest and valueless payload properties. StringHelper.Ht guards against a missing responseFile before error 721 is thrown. The stream's bv fills a 4096-byte chunk in a loop until it returns zero or less. From the surrounding use, wx is a Latin-1 bytes-to-string conversion, Ht is an empty-or-null test, and bv is an ordinary offset/count read. I'm renaming them GetLatin1String, IsEmptyOrNull and Read. I'm keeping these as direct renames rather than moving callers to framework calls such as Encoding.Latin1 or string.IsNullOrEmpty, because the helpers may carry subtle semantics I want to keep untouched.

This is a purely mechanical change. Every caller across the project has to be updated together, including the SFTP, distinguished-name and MDN code that use wx, Ht, kD, DO and others, or the build breaks. Nothing needs a new test. The existing tests on digest/payload string output, the read loop and the no-HTTP-environment exception should pass unchanged. Beyond that, it's enough that the project compiles with no leftover references to the old names.